In the camera background fade coroutine, local variables use the same "the" prefix as the method's parameters, so it is hard to tell at a glance which names are arguments and which are locals. I want the locals renamed to match the project's naming convention, without any change to how the fade behaves.

FadeSequence takes theTargetColor and theFadeTime as parameters. Its locals, theCamera, theStartColor, theStartTime and theTimeCount, carry the same "the" prefix. The fields already have their own prefix (itsBusyFlag), so locals are the only group without a distinct marker. In the loop condition and the Color.Lerp call, parameters and locals sit side by side and look alike. Other coroutines in the project are getting the same treatment: locals in this brace style move to a "my" prefix and parameters keep "the". So I'll rename the four locals to myCamera, myStartColor, myStartTime and myTimeCount and leave both parameters alone. Renaming the parameters instead would be wrong, because their "the" prefix is the convention this cleanup is meant to keep.

This is a rename only. The two initial yields stay as they are. The time-based progress, the comparison myTimeCount < theFadeTime, the final assignment of theTargetColor and the reset of itsBusyFlag all stay the same. I need to check that no new name collides with a field or shadows one, and that every reference is updated so it still compiles. A test should confirm that the background still ends exactly at the target color after theFadeTime and that the busy flag is cleared afterwards.